In the order auto-pay form, the "back" button and the second bank-related button each have their own click handler, and both do exactly what the count-in label does: return to the first tab. Wanted: identical navigation back to the first tab, with less duplicated handler code.

Right now `lblCountIn_Click`, `btnBack_Click` and `btnBanc2_Click` are three separate subs. Each one only calls `TabMain.SelectTab(0)`. Having three copies means any later change to "go back to start" has to be made in three places, and the copies could drift apart. VB lets one handler list several events in its `Handles` clause. So I'll attach `btnBack.Click` and `btnBanc2.Click` to `lblCountIn_Click` and delete the other two subs. I could write a shared helper that each handler calls, but that keeps three subs where one is enough.

The handler's name still says lblCountIn, which is slightly misleading, but renaming it could break designer references. I'll leave it.

I still need to check that nothing else (designer code or `AddHandler` calls) references `btnBack_Click` or `btnBanc2_Click` by name. If something does, removing them would break the build, or wire the event twice if a leftover `AddHandler` points at the shared sub.

A quick test: click each of the three controls and confirm tab 0 is selected.